The agent-version checks in the information-sources code no longer resolve `Utils` to the shared `CalnoRix.ZalriVio.Utils` class, probably because a closer `Utils` name now exists. The client should build again, and these checks should keep using the shared console version and per-extension minimum versions.

`ValidateAgentVersion` and `GetConnectionStateAccordingToAgentVersion` use the bare name `Utils` to read `Version` and call `GetMinimumVersionPerExtension`. C# looks a simple name up from the innermost namespace outward, starting at `CalnoRix.ZalriVio.Client.AgentsManagement.InformationSources`. So a `Utils` declared in an enclosing namespace such as `CalnoRix.ZalriVio.Client` would probably be found before the intended class. The build then breaks or binds to the wrong members. I qualify each use as `CalnoRix.ZalriVio.Utils`. A using alias declared inside the namespace block would also work, since a file-level one is checked only after the enclosing namespaces. Full qualification is more explicit, though, and matches what the login metadata and bypass-settings code do. Those files get the same treatment, along with `System.Console` where a `Console` name probably clashes too.

Behaviour should not change. An agent version below the per-extension minimum must still return `Agent_Data_Collector_Version_Not_Supported`. The console version must still come from the shared class. A test should pin that threshold comparison. Beyond that, the key check is that the whole client compiles without ambiguous or misbound references. Other files still need a look for bare `Utils` uses.